When a Java-side scanner service object reaches managed code as the scanner service interface, the managed invoker that should wrap it is incomplete. It cannot be built from a Java handle and has no `asBinder` support. It also lacks the class reference and method-ID storage that its scanner methods (the image-stream, beep, aimer and centre-window calls) rely on. The invoker needs to become a complete binding. Wrapping a Java handle should check that the object really implements the service. Every interface method, `asBinder` included, should reach the Java object. Any JNI references it holds should be released on dispose.

Today IScannerServiceInvoker is a partial class over Java.Lang.Object that claims to implement IScannerService. Its other parts carry the wrapped scanner methods, such as the one documented as returning whatever the Java service reports without checks of its own. What this part lacks is everything those methods stand on. There is no Register attribute tying the type to device/common/IScannerService and no JniPeerMembers. There is no constructor taking a handle and ownership, so the runtime cannot create the invoker when a Java object arrives typed as the interface. There is no class_ref for method lookups, no static fields to hold handler delegates and method IDs, and no AsBinder, which the interface probably requires because the service is a binder interface.

I plan to give this part the standard invoker shape. A static XAPeerMembers will be keyed on the Java interface name, with JniPeerMembers, ThresholdType and a java_class_ref derived from it. There will be a GetObject helper and a constructor that passes the handle through Validate. Validate checks JNIEnv.IsInstanceOf against the interface class. If the check fails, it throws InvalidCastException naming the actual Java class and device.common.IScannerService. After base construction, the constructor takes the object's runtime class with GetObjectClass, keeps a global ref in class_ref and deletes the local ref. ThresholdClass returns that class_ref.

Method lookups run against the object's concrete class rather than the interface class. That is why class_ref is per instance while java_class_ref stays static. The new ScannerServiceStub, SerialServiceStub and MsrServiceStub classes take another route. They call through _members.InstanceMethods with signature strings. That suits a binding of a class, but an invoker wraps an arbitrary implementor, so I keep raw JNIEnv.GetMethodID against class_ref. AsBinder follows this pattern. It looks up "asBinder" with "()Landroid/os/IBinder;" on first use, caches the ID in an instance field, and wraps the returned local ref with TransferLocalRef.

The static cb_ and id_ fields cover the methods in this part, from aDecodeImageStreamInit through aDecodeSetClockMode24Mhz_I. Each is set on first use. One odd spot is that id_aDecodeImageStreamInit has no matching cb_ field. I leave it that way, but the method bodies that use these fields still need a look to confirm they match. The other partial parts probably reference class_ref and these IDs too, so I need to check that the names line up across every part of the class.

Edge cases come next. Dispose must delete the global ref only when it is non-zero, zero the field, and then call base.Dispose, so that a second dispose does nothing. Validate runs before the base constructor stores the handle, so a mismatched handle fails before any reference is taken. AsBinder's ID cache is an instance field, so each invoker looks it up once. Since the lookup runs on class_ref, the ID stays correct even when different objects have different concrete classes.

A test should wrap a Java object that implements device.common.IScannerService and confirm that a scanner call and AsBinder both reach it, with AsBinder returning a usable IBinder. Passing a handle of an unrelated class should raise InvalidCastException with the message naming device.common.IScannerService. Disposing twice should not throw or double-free the class reference. Where possible, the test should also cover getting the interface through the stub's binder, alongside the new stub classes.